When a login fails in the Android app (email/password, fingerprint, or Facebook), the error dialog does not show the server's real reason, such as "Wrong password. Please try again." It should show that message, and keep the generic fallback only when no message exists.

All three login paths call ShowError with response?.MessageError, falling back to a localized string: ERR_GENERIC for email/password, FINGERPRINT_ERROR for touch, and LOGIN_ERROR_FACEBOOKID_MISS for Facebook. The dialog ends up with a fallback or an unexpected text instead of the server's wording. My guess is that the response type now carries the readable text in Message, so MessageError is empty or not the field users should see. I still need to check the response class to confirm what Message holds when Error is true.

I'll switch each ShowError call to response?.Message and keep the same null-coalescing fallbacks. That way a null response, or a null Message, still shows the localized default. I'm not changing the null/Error checks, the offerFingerprint call or the Close call. The UI test for a refused login should assert the full dialog text "Wrong password. Please try again." in #dlg_message. The old, shorter text no longer matches.